In the fusion popup, dragging the current base unit onto a slot that holds a soulforce material swaps them. That puts the soulforce unit in the base slot, which is not allowed. Such a drop should leave both units where they were, and the base should keep its place.

The drop handler clears isBaseUnitUpdate when that case applies. Then it swaps without any check: whichever unit holds the target slot moves to the dragged unit's old slot. If the dragged unit is the base (positionInFusionIndex equals TeamSettingSlotController.BASE_WARRIOR) and the occupant is a soulforce type, the soulforce unit ends up as the base. I'll block this before the swap loop. I look up the occupant with GetStoredIndexFromFusionIndex(dropIndex). If there is one, the dragged unit is the base, and CombatDataCenter.IsSoulforce says the occupant's type is soulforce, I call obj.SnapBack() and return. Rejecting up front is cleaner than swapping and trying to repair the state afterwards.

An empty target slot returns -1 and the swap goes ahead. A unit dragged in from the bottom grid is not the base, so it is not affected. A test should put a base and a soulforce material in slots, drag the base onto the material, and check that the displayed level stays right and no exception is thrown.